When digital analysis runs grouped by a key column, the hyperlink on a group's count of round amounts ignores the group. Following it should open only that group's rounded rows, not the whole sheet's. Otherwise the drill-down can't be trusted per group.

In the rounded-amounts section of frmBenford, the drill-down description string `s` holds only the sheet and "AmountFieldName Rounded To Mults". `xlDrillDownCreateHyperLink` is then called for the count on row rDetails + 1. Only after that does `SetKeyHyperlinks(Subset, rDetails)` run. By the comment I'm adding, that call is what sets Keys.KeyValues to the current group's values. So when the count link is built, the keys still hold some other group's values, or none. The tip also carries no group clause, so the link can't restrict the rows to the group.

I'll move `SetKeyHyperlinks` ahead of building `s`. Then I'll append " Group By " plus `Keys.KeyFieldValueList(",")` when `Keys.nKeys > 0`, and nothing when it is zero, so the ungrouped text stays as it is. I'm assuming the drill-down reads that Group By clause; that still needs a check. A test should group by Region, follow a group's round-count link, and assert that only that group's round rows come back.